When rendering the Passage Plan report fails, the viewer stays stuck showing a rendering state indefinitely because the failure is never surfaced. Printing can also run with missing pages. Each exported page bitmap is also never released. The viewer should stop reporting "rendering" once a render failure is known. Printing should fail cleanly when pages are unavailable, and page bitmaps should be disposed after use.

Today the constructor starts RenderData in the background. If anything throws inside the render thread, the catch block is empty. The pages that never got filled stay null, and every time ActiveImage is read it sets IsRendering to true and returns null, so the UI waits forever. The constructor's own catch sets _pages to an empty array but does nothing else, so that path behaves the same way. I want to use the existing _isEverythingRendered flag as the signal: set it in the constructor's catch, and in the render thread's catch dispatch onto the UI thread via Application.Current.Dispatcher.BeginInvoke to set it and raise PropertyChanged for ActiveImage. That way the binding re-reads, and IsRendering becomes !_isEverythingRendered, so it is false after a failure. I'm marshalling instead of setting the field from the worker thread, so the flag change and the notification happen together on the dispatcher. I also need to update the comment in the constructor, which currently promises IsRendering stays true.

Separately, the Bitmap from document.ExportAsImage is never disposed, so I'll wrap it in a using alongside the MemoryStream. For printing, the code should bail out with an InvalidOperationException inside the existing try when _pages is empty or contains a null entry, so the existing catch handles it instead of printing blanks. Tests should pin down three things: after a forced render failure, ActiveImage is null and IsRendering is false; printing with empty or partially null pages goes through the error path; and a successful render is unaffected.